In the gamer-row drawing code of the lobby screen, the two layout vectors have misleading names. The horizontal step between icons is called a "star" size, and the vertical nudge is called an icon "size". Rename them so the layout reads clearly and the rendered output stays exactly the same.

The method that draws a gamer's row builds two vectors. One is (34, 0), named starSize, and it advances iconPosition from the ready icon to the voice icon. Doubled, it also places the gamertag, and the nearby comment says the gamertag starts 68 pixels right, past both icons. The other is (0, 12), named iconSize, and it only shifts the first icon down from position. Neither name fits its use. Nothing here draws a star, and a value with zero width is not a size. Anyone adjusting the layout could easily misread which number does what.

I will rename them to iconWidth and iconOffset and update every use: the initial iconPosition, the step between icons, and the gamertag position. The values stay the same, so the drawing does not change. This is purely a readability change. I am not turning them into class fields or constants, because they are only used inside this method. No new test is needed beyond checking that the row still renders the same.